Searching by renovation permit sign, construction unit, accepting department or accepting person fails when the typed text contains an apostrophe, such as a name like O'Neil. The query errors out or returns the wrong rows. These filters should match such values literally, so users can find records whose text has apostrophes.

The method builds its SQL by appending to `sql`, and each text filter becomes `like '%...%'` with the value from `AppGlobal.ToWildcard` placed inside. `ToWildcard` probably escapes LIKE wildcard characters but not quotes, which is worth confirming. So any apostrophe in `RenoPermitSign`, `ConsUnit`, `AcceptDep` or `AcceptMan` ends the string literal early and breaks the statement. The fix is to double every single quote in the value after `ToWildcard` runs, just before it is concatenated. Doing it last means any bracket escapes that `ToWildcard` adds stay as they are, and only the quotes change.

Moving the whole method to parameterized queries would be cleaner. But the method builds one long string across many branches, so that would be a much larger rewrite. The other string filters in the method, such as `AcceptSNum` and the date pieces, still need a look to see whether they need the same treatment. Empty inputs are already skipped by the `!= ""` checks. A test should search each of the four fields with a value holding one or more apostrophes, some mixed with `%` or `_`. It should check that the query runs and returns exactly the matching rows.